The stage editor's Save does nothing, so any enemy or item box I move in the scene is lost. Saving should write the current placements back into the stage table that LoadPattern reads. Then editing a stage and reloading it gives the same layout.

Save is empty today. LoadPattern reads the stage JSON (Len, a Spawn array, an item array), but nothing writes that file back. I'll collect every EnemySetState and ItemBoxSetState under the tool. For each enemy I record its name as CharacterName, world x as SpawnPosX, world z as Meter, IsRight as isRight, and EnemyPattern as a string. For each box I record position, HP and item as DropItem. Then I serialize { Len = StageLen, Spawn, item } to the path built from basePath, Application.dataPath and Stage. Using world position, not local, keeps the values independent of the meter-group parents that LoadPattern creates. I still need to confirm that LoadPattern parses Pattern from its string name, and that DropItem serializes in a form it reads back.

The test should copy Stage1.json into a temp data path, load it, and move one enemy to (2.5, 0, 4321). Then it saves and reloads. It should check that Len and the enemy and box counts are unchanged. The moved enemy must come back at that position under the "4000" group, with the same name, pattern and facing.